On the data area entity, SetGroupCompanyValues and ValidateGroupCompanyValues are plain string properties, so they do nothing. Callers need SetGroupCompanyValues to copy all group-company fields from another data area into this one. They need ValidateGroupCompanyValues to check that those fields fit their allowed lengths. Validation should either return false or throw the framework's argument exception, at the caller's choice. A separate check for the group name alone is also wanted. Until then, group-company settings cannot be carried between data areas or checked before saving.

Right now BECommonDataArea declares SetGroupCompanyValues and ValidateGroupCompanyValues as string auto-properties next to Name, Status and the other fields. They hold a value and have no behaviour. Their names read as operations, though. Other entities in the framework are getting the same treatment: ReadProfile and WriteProfile on the profile entity, and a static ValidateUserId on the user entity. So the right fix is to turn these into methods with the obvious meaning, not to keep them as data.

SetGroupCompanyValues takes another BECommonDataArea and copies ten members from it: GroupCompanyType, GroupCompanyGroupId, GroupCompanyGroupName, GroupCompanyId, Int1–Int3 and String1–String3. I copy field by field rather than cloning, so that key, status, name and update time stay untouched. The method assumes a non-null source, so call sites probably need a look to confirm they always have one.

For validation I follow the ValidateUserId shape: a throwOnError flag, an object tag, and a bool result. On failure with throwOnError set, it throws TormetoArgumentException. The tag parameter is not used yet; I keep it so the signatures match. The three string fields must each be null or at most 64 characters. The group name gets its own static check, ValidateGroupCompanyGroupName, which allows null or at most 60 characters; static means callers can test a name before any entity exists. Inside ValidateGroupCompanyValues I call the group-name check with throwOnError false, so a failure raises only the single combined message. I am not sure these limits match the table columns, so that still needs checking against the schema. The Linq-based check over the strings needs a using for System.Linq.

Tests should pin down the boundaries: 64 and 60 characters pass, 65 and 61 fail, and null passes. They should check both outcomes of throwOnError: false returned versus the exception thrown. A long group name must make ValidateGroupCompanyValues fail. Finally, SetGroupCompanyValues must copy all ten members and leave the rest unchanged. Callers that assigned or read these as properties will no longer compile and must switch to the methods.